In the JWS signing code, the local variable that holds the signer loaded from the PEM key is named `al`, which says nothing about what it is. It should get a descriptive name so the token-signing path is easier to read and review. Behaviour must not change.

This method joins the encoded segments with dots and turns that string into UTF-8 bytes. It then loads a key from the PEM through `LocalKeyStoreSigner.LoadFromPem`, passing the curve from `algorithm.TryGetECCurve()`. That object signs the bytes, and the Base64Url-encoded signature becomes the last segment. The object is stored in `al`, an unclear abbreviation. It could be read as "algorithm", which is misleading because `algorithm` is already a separate variable in the same method. Calling it `signer` matches its type and its role.

This is a rename only. The arguments to `LoadFromPem` and `GenerateSignature`, including the `true` flag and the hash algorithm, stay exactly as they are. The variable is local, so nothing outside the method needs to change. The other small renames of this kind elsewhere in the codebase can go along with it. No new test is needed. Existing tests that compare signed tokens should keep passing unchanged, and that confirms the output is byte-for-byte the same.